Several spellings in the channel data type enum (Bool, Boolean, INTEGER, USInt_USInt, USInt_USInt_Real) currently get their own new values. Yet the safety parts use these names for channels that already exist here: the BOOL byte, Int, U8U8 and composite channels. Because the values differ, comparisons and switches treat identical channels as different. Each of these spellings should resolve to the existing member it means.

Right now the enum gives Bool 9, Boolean 10, INTEGER 14, USInt_USInt 17 and USInt_USInt_Real 18. These are fresh values after Undef, so in those cases the enum ignores its own rule that a spelling of an existing member names that member. DINT, Dint and INT already follow the rule by aliasing DInt and Int. The names come from the diverse module data structure, the channel type and the Profisafe data structure. There, Bool and Boolean mean the BOOL byte channel, INTEGER means Int, USInt_USInt means U8U8, and USInt_USInt_Real means the composite channel. So I alias them to Bool_8, Int, U8U8 and Composite, and I widen the comment to say where the names come from. Adding conversion code at each call site would only spread the mapping around.

Values 9, 10, 14, 17 and 18 become gaps. DBool, DUInt, LInt, UInt, Unknown and None keep their explicit numbers, so nothing shifts. Any code that stored or compared the old numbers, or that switches on both an alias and its target, probably needs a check, because duplicate case labels would no longer compile. A test should check that each alias equals its target, and what Enum.ToString now returns for those shared values.